Turns don't actually advance yet. Ending a turn never hands control to the other candidate, and the first turn doesn't reliably start with Candidate 1. Nobody gets command points. Staff move and action counters, along with their terror and disable timers, never tick down. At the end of a day no salaries are paid.

Each turn should give the active candidate five command points, plus any add-command-point bonuses, minus the command penalties that districts hold against them, never going below zero. Staff should act only once commanded. Daily salaries, including salary bonuses, should be paid from the candidate's money, and any staff member the candidate can't afford should stay unpaid. Without this the game loop can't be played.

Right now the turn-cycle methods on CandidatesManagerController are empty stubs. SwitchTurn, InitialSwitchTurn, AssignCommandPoints, EndDay, RunStartOfTurnProcesses, MarkAllStaffAsUnpaid and PaySalary do nothing. Whatever drives the end-of-turn flow calls into a no-op, so CurrentCandidate never changes and CommandPoints keeps whatever value it had. Staff keep their counters, and money is never spent on salaries. The surrounding pieces now exist: CandidateController.SpendCommandPoints, SetCommandPoints, StaffViewModel.DailySalary and the Terrorized and Disabled flags. So this controller is the missing link.

Turn switching is simple. InitialSwitchTurn sets CurrentCandidate to Candidate1. SwitchTurn flips it: if the current candidate is Candidate1 it becomes Candidate2, and otherwise it becomes Candidate1. That also means a null current candidate falls back to Candidate1, which is a reasonable default.

For command points I start from a base of five, held as a constant. I add every bonus whose Type matches CandidateBonusType.ADD_COMMAND_POINTS, reading its "Amount" parameter. Then I walk every district in DistrictsManager.CurrentMapDistricts and subtract the CommandPenalty of each penalty whose CandidateId is the current candidate's Identifier. The result is clamped at zero with Math.Max, because a heavily penalised candidate should end up with nothing, not a negative balance that later spending checks would treat oddly. I assign the value through ExecuteCommand(candidate.SetCommandPoints, ...) rather than writing the property directly, so the change goes through the candidate's command.

Start-of-turn processing only touches the current candidate's staff. moveCount and actionCount go to zero, because SpendCommandPoints refuses to command a staff member who still has moves or actions and then fills both to their maximums. Zeroing them here is what makes "act only once commanded" hold, and it means last turn's leftover actions don't carry over. TerrorCount, DisableCount and ActionTurnsCount each drop by one and are floored at zero. Terrorized and Disabled are then derived from whether their counts are still positive, so the two flags can't drift out of step with the timers. After that, each district gets ResetOnEndTurn for this candidate.

At end of day I first mark every staff member of both candidates unpaid, then pay each one through the PaySalary command in StaffList order. PaySalary uses DailySalary, so flat and percentage salary bonuses apply. It pays only when the candidate's Money covers the salary, and only then sets SalaryPaid. I considered stopping at the first unaffordable salary. I chose a per-staff check instead: one expensive staff member going unpaid shouldn't stop a cheaper one later in the list from being paid. The order of the list still decides who gets paid first, and politico staff are in StaffList too, so they draw salaries like everyone else. Where and in what order the end-turn flow calls SwitchTurn, AssignCommandPoints and RunStartOfTurnProcesses still needs a look, so the points go to the right candidate.

Tests should pin down several things. After ending a turn with a +2 bonus and a 3-point penalty, the player holds 5 + 2 − 3 points. Commanding a staff member deducts ResolveCommandCost and fills actionCount to maxActionCount. Commanding the same staff member twice charges only once. DailySalary equals (Salary + flat) × (1 + rate). When Money exactly covers the staff listed before the second hired one, Money ends at zero, the first hired staff member is paid and the second is not.